The settings screen decides whether the system theme is in use by checking the stored theme against a bare 1. The system theme is moving to its own value, and 1 will mean light. After that move, light users would see "System" as their theme and the dynamic-theming box would stay usable. The settings screen should recognise the system and light themes by their new stored values.

Three places in this fragment read `Settings_Droid.Instance().Theme()` and compare it with a literal 1 as "system":
- the routine that ticks or clears `_cbx_dynamicTheming`;
- the switch that sets the `_tv_theme` label;
- the block that dims `_container_themeNight` and forces dynamic theming off and disabled.

With the system theme now stored as 99 and light as 1, I compare against a named `Settings` constant, `_THEME_SYSTEM`, instead of a literal. That way the meaning lives in one place. The switch keeps 2 for dark and 3 for less dark, and its default still shows light, which now covers 1. `_THEME_SYSTEM` is probably not a compile-time constant, so a plain case label may not compile. I use a guarded pattern case and keep the switch shape rather than rewriting it as if/else.

Other code that applies the theme and stores it must agree on these values, and so must any existing stored 1 meant as system. Those still need a look. The side effect where clearing Checked after `_loaded` fires the handler stays as it is. A test should pin that a stored 99 shows the system label and leaves dynamic theming usable. It should also pin that a stored 1 shows light, dims the night block and leaves the box cleared and disabled.